The hand-written protobuf serializers for Subcategory, CraftItemReceipt, CraftItem, UserCraftItem and UserReferrals no longer build against the Entities model or the protobuf-net library the project uses. The enum cases name CategoryType and CraftItemType members that the entity enums do not have, and the field headers use a wire-type name the library does not provide. These serializers need to compile again and to cover exactly the enum members the entities declare now, so these types can be serialized and read back. Field numbers and the encoding of each field must stay the same.

The writers in this file emit each field as a header plus a value. Integer, long and enum fields use a varint header. Param1, Param2 and UserCraftItem.Quantity use Fixed64, and strings and the DateTime use String. The enum fields are handled by explicit switches. The writer emits only the listed members of CategoryType and CraftItemType and calls ThrowEnumException for anything else, after the header is already out. The reader maps each listed number back to its member and throws on any other number.

Two things break the build. First, every varint header is written as WireType.Varint, but the protobuf-net version referenced here spells that member WireType.Variant. The sibling partial files of ProtobufTypeModel already use ProtoBuf.WireType.Variant, so this file is the odd one out. Second, the switches name CategoryType.CraftItem and CategoryType.Chronicle, and CraftItemType members such as CoalFromWoodTile, HandAxe and ClayToBrick. The Entities enums now declare CategoryType.CraftItems and CategoryType.None, and CraftItemType.None, DarkMatter, Silver, Alloys, Electronics, Helium, Corundum, Selitry, Argentite, Thorianite, Unobtainium and Card. The other partial files are being moved to those same names, for example the CraftItemType reader that maps 0..11 from None through Card.

The fix is to rename, not redesign. I switch every Varint header to Variant and keep the field numbers, the Fixed64 and String headers, and the value writers exactly as they are, so the bytes on the wire do not change. I also rewrite both enum switches, writer and reader, to list the current members. That keeps twelve CraftItemType cases and two CategoryType cases. I could instead add the old names back to the enums as aliases. That would pollute Entities for the sake of a serializer and would let aliased values collide in a switch. I could also follow the other file's style and write literal numbers such as WriteInt32(0, ...). I keep the (int)member casts here because they keep the numbers tied to the enum declaration. The reader and writer then agree by construction, and no one has to copy values by hand.

A few edge cases stay as they are. A null ParentCategoryId, CardId or DurationSec still writes no field, and a null Title still writes nothing. A CategoryType or CraftItemType value outside the listed members still throws from ThrowEnumException after its header has been written, so a partial message may sit in the stream. The subtype guard using GetType() still rejects derived classes. If CategoryType.None and CraftItems, or any two CraftItemType members, shared a numeric value, the reader switch would fail to compile on duplicate cases. That would be the signal to revisit the mapping, not to paper over it.

Beyond this file, the other partials of ProtobufTypeModel have to agree with it. They are dropping the namespace wrapper, so this partial has to sit at the same global level. The knownTypes dispatch in the new partial calls Write for Subcategory, CraftItemReceipt, CraftItem, UserCraftItem and UserReferrals with these exact parameter types, so the signatures here must not move. The enum declarations in Entities still need a look to confirm the numeric values behind CraftItems and None.

Tests should round-trip one instance of each of the five types and compare every property, with nullable fields both set and unset. They should cover every CategoryType and CraftItemType member, and check that an undefined enum value throws on write and an unknown number throws on read. They should also pin the wire bytes for one simple message, for example the tag byte for field 1 as a varint, to prove the wire-type rename changed nothing in the encoding.